When a meter's total-calculation mode is "10", the parameter readout shows the same text as mode "09", "Total = forward - reverse". Mode 10 should read "Total = -(forward + reverse)". Also, the decoded LCD/metering status readout loses its leading hex bytes and label.

In the switch that turns the total-mode code into text, case "10" carries a copy of case "09"'s string. Users cannot tell the two modes apart and are told the wrong formula. I'll change the case "10" text to "10 => Total = -(forward + reverse)". Another file holds an identical switch with the same copy-paste error, so it needs the same fix to keep the two displays consistent.

In the status decode branch, strValue is built from the hex dump of readbuf and the translated "LCD显示内容" label. The next line then assigns lcdstr(str) with plain "=", which throws that prefix away. The later fields, such as the metering mode, are appended with "+=", so making this one "+=" too fits the pattern. A test should check that the hex prefix and label come before the LCD text, and that mode 10 shows its own formula.